The refresh action on the main deals list does nothing: it reads the current filter and stops, so the list keeps stale deals. Refreshing should reload deals for the same selected chip and search text, without making the user change the filter.

Deals is built with Feed.SelectPaginatedAsync over _filterFeed and GetDeals, so a fresh load only happens when the filter feed emits a new value. The refresh method awaits _filterFeed into selectedFilter and then ends, so nothing ever asks the paginated feed to load again. Pushing the same filter back into the state probably would not help, because an unchanged value may not count as a change, and it would mix a refresh with a filter edit.

A cleaner way is to give the paginated feed an explicit refresh trigger. I keep a readonly Signal field, pass it as the extra argument to SelectPaginatedAsync, and raise it from the refresh method. The filter stays as it is, so GetDeals runs again with the same chip and search. A test should check that raising refresh calls GetDeals again with an unchanged filter, and that the list reloads instead of adding to the pages already loaded. That last point depends on how the signal overload behaves and still needs a look.